The list of goods decrease balancing documents has three problems. The voucher-related toolbar buttons that the form already prepares never appear, so users cannot reach those actions from the list. If loading the list from the database fails, the error is not handled: the loading overlay may stay up, Refresh may stay disabled, and the program can end instead of telling the user what went wrong. The add and edit dialogs opened from the list are also never disposed after they close. The list should show all its toolbar buttons, fail gracefully and release its dialogs.

The toolbar is built from a fixed list of buttons ending with Refresh, wired to GoodsBalancingList__Toolbar_btnRefresh_Click, then passed with true and an empty string. A voucherButtons collection is probably already built earlier in the same method but never reaches the toolbar. I still need to check its type: to be joined onto the inline list it has to hold the same element type. The simplest fix is to concatenate it onto that list and call ToList before passing it. That keeps the existing buttons first and adds the voucher buttons after Refresh. It also avoids copying their definitions into the literal or building the toolbar a second time.

The load routine creates a GoodsBalancingDecreaseBll for the current user, opens a connection with GetCnn and fills _dataList from GetAllView using the cycle, organization and date filters. Nothing catches an exception there. The later code marshals grid updates through DG.Invoke with UpdateGridDelegate, so this routine probably runs off the UI thread. An unhandled exception there can end the process. Even if it does not, the grid overlay stays visible and Refresh stays disabled. So I wrap the connection and query in a try block. In the catch I invoke back to the UI thread to call DG.HideLoading, re-enable the Refresh button through ucToolbar.Button(ButtonType.Refresh) and show ex.Message with OkErrorMessage.ShowMessage. Then I return before the null-to-empty-list replacement and the binding run.

There are edge cases in that error path. If the form is closing, Invoke can throw InvalidOperationException, so I check Disposing first and also catch that exception; the error message is simply dropped then. I keep the existing using around the connection inside the try, so the connection is still closed when GetAllView throws. Returning early leaves _dataList as it was before the failed load, and the grid keeps the rows it already had. I am not adding retries or logging here.

The add handler builds frmGoodsDecreaseBalancingAdd(false), shows it, and refreshes on DialogResult.OK or when Changed is set. The edit handler does the same with frmGoodsDecreaseBalancingAdd(true) and MyObject set to the loaded record. A form shown with ShowDialog is not disposed when it closes, so each open leaks handles. Wrapping both in using blocks fixes that. Changed is still read inside the block before disposal, so the refresh logic is unchanged.

To test this, first confirm the voucher buttons appear after Refresh and that their handlers fire. Then make GetAllView throw, for example with a bad connection. The overlay should disappear, Refresh should be enabled again, the message should show, and the application should keep running. Closing the form during a slow load should not raise an exception. Opening and cancelling the add and edit dialogs should still refresh when Changed is set.